The download progress dialog refers to download types and online-manager states by names that no longer match the ones used by the download manager and the other download dialogs. The item-status download type and the ready, success and cancelling states are each spelled differently from place to place. This makes the code hard to follow and risks a branch quietly never matching. The dialog should use the same download-type and status names as the rest of the download code, and its behaviour must stay the same: which rows appear, how the progress bar moves, when Cancel is offered, and how closing works.

This dialog branches on two enums. `DownloadManager.Manager.downloadType` decides whether the plan, ad group, folder and monitor rows are added to `infoGridView`, whether the progress label shows the account name, and whether the bar steps by 15 or creeps by 1. `onlineManager.Status` drives the Cancel button, the form's disabled state and `CloseForm`. Today the dialog compares against `DownloadType.DownItemStatus` and `OnlineManagerStatus.Ready`, `Success` and `Cancelling`. Elsewhere the same ideas go by other names: `StatusDowload`, `None`, `Canceling`, `Complete`, `Finished`, `Running`, and so on.

The code that starts a status download is moving to `DownloadType.Status`. Full and recent downloads are moving to `AllObjects` and `RecentChanges`. The manager states are converging on `Idle`, `Working`, `WorkCompleted`, `CancelPending` and `NotNeedWork`. This dialog has to follow. If it keeps its old names, it either stops compiling once the old members go, or it compares against a member that nothing sets any more. The second case is the worse one. The start path assigns `StatusDowload`, but this dialog tests `DownItemStatus`. If those were ever separate members, the item-status branches here probably never fired. That needs a look while I am here.

Mapping each old name onto its counterpart keeps the control flow exactly as it is. `DownItemStatus` becomes `Status`. `Ready` becomes `Idle`, `Success` becomes `WorkCompleted`, and `Cancelling` becomes `CancelPending`. `Failed` and `Cancel` stay as they are. I am not using this change to restructure the switches or merge states. The cancel logic is delicate, and a rename should be trivially reviewable.

The `Ready`-to-`Idle` mapping carries the most behaviour. Cancel is only allowed, and closing only prompts instead of closing, while the manager is in that state. `InnerCancelWork` checks it once, then again under `lock (onlineManager)`, so two callers cannot both call `Cancel`. Every one of those checks has to move together: the refresh switches, `CancelWork`, both checks in `InnerCancelWork`, and the `FormClosing` guard that also looks at `isChangedAccount`. If one is missed, the button and the guard disagree. I also need to confirm that `Idle` really is the state the manager holds while a download runs. Several comments still say "Ready", and I should bring them into line. `CancelPending` also feeds the empty-message fallback that shows `SR.Download_IsCanceling`, so that comparison changes too.

Beyond this file, anything else that sets or reads these enums has to use the same members. That includes the recent-download dialog, the download manager's status switch and the code that decides whether to open the recent-download dialog. Other files are already being moved over. I still need to search the project for any leftover reference to the retired names.

A test should pin down the following. A status-type download shows only the account, keyword and idea rows, without plan, group, folder or monitor rows. Its progress moves in 15-point steps, while other types creep by 1. Cancel is enabled only in the in-progress state, and a close in that state without an account switch is cancelled and routed to the cancel prompt. During `CancelPending` the form is disabled and the label shows the cancelling text. `WorkCompleted` and `Cancel` hide the Cancel button before `CloseForm` runs.